The two DataTable export methods in the utilities class wrap their entire body in a try/finally whose only job is closing the writer. That extra layer pushes all the header and row-writing logic one level deeper and makes both methods harder to read than what they actually do: write a header line, write each row, close the file. I'd like both overloads to read as one flat sequence. The exported files must stay exactly the same, byte for byte, since other tools consume them.

Both methods open a StreamWriter with File.CreateText and then do everything inside a try whose finally calls sw.Close(). The first overload writes every column's Caption, separated by DelimeterCharacter with none after the last column, then "\r\n". For each row it writes every value wrapped in QualifierCharacter. When QualifierCharacter is non-empty, embedded qualifiers are doubled. Delimiters go between values and each row ends with "\r\n". The second overload takes a Columns array. It writes the captions of just those columns, then for each row writes dr[s] for each named column, with no qualifier. It uses a counter i to decide whether a delimiter follows.

The request is purely structural. I'll lift the header loop and the row loop out of the try, keep their bodies as they are, and make sw.Close() the last statement of each method. The format must not move. That means the caption loop, the qualifier-doubling expression, the IndexOf-based delimiter check in the first method, the i counter reset per row in the second, and the literal "\r\n" terminators all stay the same.

Removing the finally changes more than indentation, and I need to be honest about that. If anything throws partway through, the writer is no longer closed. One example is a name in Columns that doesn't exist, so DataTable.Columns[s] yields nothing and .Caption fails. Another is an I/O error. In those cases the file handle stays open until the writer is collected, and buffered text may never reach disk. A using block would flatten the code almost as much and still dispose on failure. Because that path now behaves worse, it needs a look, and the callers' handling of exceptions from these methods needs checking too, before anyone relies on this.

Tests should pin the output exactly. I'd use a table with several columns and a value containing the qualifier character, checking the doubling. I'd also cover an empty QualifierCharacter, where values are written raw, and a zero-row table, which should give a header line only. For the Columns overload, I'd check a subset in a chosen order, plus a single-column case, to confirm no trailing delimiter and CRLF line ends. The files should be compared to expected strings after the method returns, which also shows Close flushed everything on the normal path.